The settings UI tests all call a shared setup step whose name reads as "open the start menu", while the tests only use it to bring the app up before working on TOC, dock, log or news panels. The tests should read accurately, with no change in behaviour.

Each test in these files checks Isolated(), then calls StartMenu(). Some calls come after setup that must happen first, such as TranslatedTerms(), web files or session files. Others come before setup that needs a running app, such as PlayerPrefs values or adding components to "UI Root" objects. What the tests want is for the app to be started, so that the later steps have scenes and controllers to act on. The name points at one menu instead, and that misleads anyone reading a TOC or news window test. The helper is probably defined on SettingsTest. I rename it there to Started() and update every caller: these TOC panel tests and the other SettingsTest subclasses I know of. I'll also check the remaining SettingsTest subclasses for calls I haven't updated yet.

I could keep StartMenu as a forwarding alias, but then the suite would have two names for one step and the misleading one would keep coming back. A plain rename lets the compiler flag any caller I miss. Each call stays where it is in its test, so setup done before and after it keeps the same order. Nothing new needs testing: the suite should build, and every one of these tests should behave exactly as it did before.